ObtenerSaldoDistribicion has two faults. It throws instead of returning 0 when a dependency has no distribution rows for the year. It also ignores its CodSubTipoHora argument, so callers asking for one hour subtype get the balance for all subtypes. The method should return 0 when nothing matches. When a positive subtype is given, it should restrict the sum to that subtype. Separately, the two employee lookup methods that open their own connection should stop overwriting the shared connection field, which other code may still be using.

The balance query filters DistribucionBolsaHoras_VPP by a substring match on CODDEPENDENCIA and by the FECHAINI year, then sums SALDO as a non-nullable decimal. When no rows match, the database sum is null and materialising it as decimal throws, which the existing comment already admits. CodSubTipoHora defaults to 0 and is never used. I'll cast SALDO to decimal? inside Sum and coalesce the result to 0. That keeps the work in one aggregate query. The alternatives are checking Any() first, which costs a second round trip, or catching the exception, which is clumsy. For the subtype I'll add the condition that CodSubTipoHora <= 0 or CODSUBTIPOHORA equals it. The default 0 then keeps today's behaviour, and negative values are treated the same way. SeleccionarListaDistribucion probably applies a similar subtype filter, so I'll confirm the two still agree and update the comment to say so.

The other fix is in the employee lookup method and ConsultaEsJefeEqupoTrabajo. Both write `using (cnBD = Motor.CrearConnection())`, which replaces the class field cnBD and then disposes it. Any other member that relies on cnBD is left holding a disposed connection. I'll use a local IDbConnection in each using block and pass it to CrearCommand. dcSel and dtDatos stay as fields; the existing comment already warns that dtDatos is shared.

Tests should cover: a dependency or year with no rows returns 0 without throwing; a subtype of 0 sums all subtypes; a positive subtype sums only its own rows. A further test should check that cnBD is untouched after calling either lookup method.